The tree view test checks two unrelated things at once: that finished run statuses (Done, Error, Skipped) survive when running statuses are cleared, and that clicking a node's checkbox glyph toggles it. As part of trimming the test suite, this test should cover only the glyph-click check behaviour, so it is smaller and states one thing clearly.

Right now the test builds four root nodes in a `ClickableTree` with `ShowCheckBoxesCustom` on. It gives them Done, Error, Skipped and Running through `SetNodeStatus`, then calls `ClearRunningStatuses`. It asserts that `GetNodeStatus` reads "Done,Error,Skipped,None", and only after that moves on to the glyph clicks counted by an `AfterCheck` handler. The status half is what I want gone. It ties this test to the status API, and it is the reason for the `Status` alias of `ModernTreeView.NodeRunStatus`. Other tests across the suite are being pruned in the same pass, so I am removing this part rather than splitting it into a separate status test.

Once the status lines are gone, the alias has no use and goes too. The test becomes `GlyphClickTogglesChecked`. Four nodes are no longer needed, so I drop to two. Before I do, I have to confirm the rest of the test only touches `n[0]` and `n[1]`, or an index will go out of range. What stays pinned is the behaviour itself: a click on the glyph flips `Checked` and raises `AfterCheck` the expected number of times, with the form shown and `Application.DoEvents` run so the nodes have real bounds.